The password hint in the account setup dialog is too long for its space. On new accounts it reads "Gmail: the 16-character App password (2-Step Verification on)." and the parenthetical makes the note crowded in its small label. The hint should be trimmed to fit cleanly while still telling Gmail users they need the 16-character App password.

When the dialog is in new-account mode (isNew), the note under the password box, lblPwNote, shows a Gmail hint. The label is 310 wide and 18 high, uses Segoe UI at 8.3, and sits at (150, 176), just above the SMTP Host row at 204. The current text is "Gmail: the 16-character App password (2-Step Verification on)." That is long for one line of that size, so it probably wraps or gets clipped in an 18-pixel-high label. The fix I want is to drop the parenthetical. Making the label taller would push into the host row and force other controls to move. The remaining "Gmail: the 16-character App password." still tells people what to type. Needing 2-Step Verification before an App password can exist is a Gmail setup detail the user meets anyway when creating one.

For existing accounts the "Leave blank to keep the saved password." branch stays as it is, and so do the label's size and position. Nothing else depends on this string, so no test is needed. I only need to check visually that the note fits on one line.